The shared parameter-binding helper and the bar-type entry are awkward to work with. Their members for binding edit boxes to slots, setting lower and upper limits, reading and writing slot values, the two change events, and getting or setting a bar type's name all have opaque names that say nothing about what they do. Every form that uses them is hard to read and easy to get wrong, for example by mixing up the minimum and maximum calls. These members should have descriptive names, used the same way in every caller, and the forms must behave exactly as they do now.

In this form, the beam shear page loads its data by making a ParameterBinder with nine slots and attaching the edit boxes edBottomFi through edSupLen to slots 0 to 8 with UoYhPEtV5. It then sets limits with gsUE9OLJM and FyUy9rSRq, pushes starting values with jh, and subscribes to the events mLsApq1jWy and M8nASJCXSP once everything is filled in. Saving reads the slots back with dgNLP0hq5, and the getters for slots 4 to 8 do the same. The bar size strings come from er().nm(). None of these names tells a reader which call is the upper limit and which is the lower, or that jh writes a value and dgNLP0hq5 reads one. I can only tell from how they are used.

The usage is consistent. gsUE9OLJM takes TopMaxOffset, ClearWebDepth and MinSpanLength, so it sets the maximum. FyUy9rSRq takes MinimumClearance, ExtraClearance and 0.0, so it sets the minimum. jh is always a write and dgNLP0hq5 always a read. The two events are attached to Binder_CellValueChanged and Binder_CellEdited. Their delegate types are already named CellValueChangedHandler and CellEditedHandler, and that matches. So the fix is to rename the binder members to Bind, SetMaxValue, SetMinValue, SetValue, GetValue, CellValueChanged and CellEdited. On the bar-type entry, nm becomes GetName, and cRIhevV2s, which the host code calls to store the steel name, becomes SetName.

I could instead add readable wrapper methods or extension methods and leave the old members alone. That would keep two names for every operation, and callers would drift between them. A straight rename gives one vocabulary, and the compiler catches every call site. Some other names stay unclear, such as er() and pddVWRpbL on the hook objects. I leave them alone here so this change stays a pure rename of the binder and the name accessor.

The behaviour has to stay identical, so I keep the argument order and every slot number exactly as they are. In the span-length update, the order of calls matters. At a separated support, the current value of slot 4/6 or 5/7 is lowered to num2 before the maximum is set, so the value never sits above the new limit. The rename must not reorder that. The event subscription must also stay after chkDivision_CheckedChanged and just before isLoaded is set, so the start-up writes do not reach the handlers. In the bar size save, TopBarSize comes from bottomMaterial and BottomBarSize from topMaterial. That crossing looks odd, but it is outside the scope of a rename, and I only swap nm for GetName there.

Because these are public members of shared types, every caller in the solution changes together. That includes the reinforcement bars form that binds ten slots and uses the same events and SetValue. It includes the stirrup zones form with fourteen slots and its initial min/max limits for slots 8 to 11, and the host code that reads and sets the steel name. The comments that mention the old method names, such as the one that talks about the slot passed to UoYhPEtV5, need the new name too. I will search the rest of the solution for leftover references, including in projects I have not opened yet.

For testing, the main check is that the whole solution builds with no remaining uses of the old names. Beyond that, a test should load a span into this page and confirm that slots 4 to 8 show the same values and the same minimum and maximum limits as before. It should change the span length so that a separated support clamps slots 4 and 6, and check the clamped values. It should check that saving writes the same offsets and bar size strings back to the design data, and that editing a box after load still raises both change events exactly once.